Some callers of the skillcard list popup only know the category, and some callers of the acquire-skillcard popup do not care about the buy class or role. Today every one of them has to pass placeholder values. These callers should be able to leave out the arguments they don't use, so call sites stay short and consistent.

Right now `AdjutantSkillcardListPopup.Init` requires the selected adjutant, the slot and the slot role on every call. Only `_enhance_skillcard_no` has a default. `ShowAcquireSkillcardPopup` also requires `_buyClass` and `_buyRole`. Call paths that open the list by category alone, or that start the acquire flow without a particular class or role, have to invent filler values. I'll give the trailing parameters defaults: 0 for `_selected_adjutant` and `_selected_adjutant_slot`, a space for `_selected_slot_role`, "B" for `_buyClass` and "R" for `_buyRole`. The same treatment goes to other components' `Init` methods whose trailing arguments are often irrelevant. Adding defaults is better than adding overloads. The body stays in one place, and existing callers that pass every argument compile unchanged.

The defaults have to be values the body already handles as "nothing selected". I need to check that a 0 adjutant and a space role don't get treated as a real selection further in. I also need to confirm that "B"/"R" is the intended fallback in the acquire popup. Tests should open the list popup with only a category and the acquire popup without class or role. They should show the same results as passing those defaults explicitly.